The carbohydrate conversion code still switches on the old CarbUnit member names (Bu, ExchGrams, FatPercents, Pp, Ee, Wwunit, ExchGramsD, FatPercentsD). The enum now uses names that follow the real unit conventions (BE, CE_115, CE_120, CE_112, BW, CB, KE, PTGL). The converter has to match those names so it builds again, and every unit must keep converting to grams with the same factor as before.

At present the conversion method switches on CarbUnit. Grams goes through UnitShiftConvert with factor 1.0 at scale 0. Every other unit uses a per-unit factor at scale 1: 12 for Bu and Pp, 15 for ExchGrams and Wwunit, 20 for FatPercents and FatPercentsD, and 10 for Ee and ExchGramsD. The enum members have been renamed, and a sibling converter and the settings code have already moved over, including a CarbUnit.Carb reference that becomes Grams. So this file no longer matches the type. I am mapping each old label onto its new name in the same position: Bu→BE, ExchGrams→CE_115, FatPercents→CE_120, Pp→CE_112, Ee→BW, Wwunit→CB, ExchGramsD→KE, FatPercentsD→PTGL. Every factor and scale stays exactly as it is. I am not adding new factors or restructuring this into a lookup table.

The main risk is quietly mapping a unit onto the wrong factor. The new names carry their factor in some cases: CE_115 is 15, CE_120 is 20, CE_112 is 12. Those match the existing numbers, which is reassuring. The default branch stays as it is. A test should pin each renamed unit to its factor at scale 1, for example 30 g as BE giving 2.5 and then 30.0. It should also check that Grams rounds to whole grams. Both copies of this converter need to give the same results.